Converting images to JPEG leaks native memory. Each call loads a bitmap through FreeImage and never releases it. In a long-running process that converts many images, unmanaged memory keeps growing. The bitmap should be freed after every conversion, including when saving fails.

Right now the method wraps the input bytes in a MemoryStream and calls FreeImage.LoadFromStream. It then saves the bitmap to a second MemoryStream as FIF_JPEG and returns the array. The bitmap handle from LoadFromStream is native memory, and nothing ever unloads it. The using blocks only dispose the managed streams. So every call leaks one decoded image, which adds up quickly with large images.

I'll put the save-and-return in a try and call FreeImage.UnloadEx(ref im) in a finally. That way the bitmap is released whether SaveToStream succeeds or throws, and the early return inside the using still runs the cleanup. UnloadEx takes the handle by ref, which is probably meant to clear it and tolerate an empty handle. That could matter if LoadFromStream fails without throwing, and it still needs a look.

A test should convert many images in a loop and check that unmanaged memory stays flat. The returned JPEG bytes must be unchanged.